The DeleteErtsController, like many other editors, controllers and API request classes, depends on the concrete FennoVioMessageService for sending messages. That prevents substituting another implementation or a test double. Consumers should depend on the send-message abstraction so the messaging implementation can be swapped and mocked.

DeleteErtsController currently takes a FennoVioMessageService in its constructor and exposes it through the protected SendMessageService property. That ties the controller to one concrete messaging class. Container wiring has to supply that exact type, and unit tests cannot hand in a fake. The same pattern repeats across the About dialog, the consolidation, arrival, declaration and text message editors, finalise shipment, and the API request classes. So the fix belongs across the codebase, not in this one file.

I'm retyping both the constructor parameter and the property to ISendMessageService and keeping their names, so existing call sites inside the class should compile unchanged. That holds only if every member they use is declared on the interface. Any FennoVio-specific member they call still needs a look. I also need to check that ISendMessageService is registered in the Unity container, since constructor injection now resolves by the interface. A test should build DeleteErtsController with a mock ISendMessageService and confirm that the delete path sends through it.